Three area effects misbehave. The projectile's explosion never grows: it uses the same small radius every frame and only goes away when something stops touching it. Grenade and projectile pushes get stronger the farther away an object is. Enemies that flee a fast player who comes close turn and move by world position rather than away from the player. The explosion should grow and then go away by itself, pushes should be even at any range, and fleeing enemies should move away from the player. Tests should cover all three.

In projectileAttack.explode, currRad, whichFrame and framTIme are locals, so each call starts over and the blast never gets past its first step. The else branch only destroys the collider, which is why the old test needed a "touch Projectile" to make it vanish. The push uses the raw offset times force, so a distant prop is pushed harder. AoERange has the same unnormalized direction. It also sits on the player's position, although the setup seems meant to place it one unit lower. In EnemyAI the flee target is the player-to-enemy offset, which is a direction treated as a point, and LookAt(direc*2) looks at a world point. So the enemy can walk toward the origin instead of away from the player.

I'll move the three explosion values into fields so they carry over between frames, and destroy the whole gameObject once the blast is done. Both force calls get normalized so the push is the same at any range. For the fleeing enemy, the target point is the enemy's position plus the offset away from the player, and it looks at transform.position*2 - Target.position. Rewriting the whole flee logic would work too, but these small fixes keep the existing timer and radius handling as it is.

The tests pin down each fix. A new case walks the player fast toward Zombie 1 and checks its x goes down. The grenade test checks, after 3 frames, that Wood Box and Stone Block have equal nonzero speed, which only holds with normalized force. The projectile test checks the explosion is still there after it first pushes, then reaches Stone Block and is gone after 20 more frames, with no touch step.